The PDF writer's object-emitting helpers on C1PdfDocumentBase have cryptic names (aj, ak, al, an, @as, s) that say nothing about what they write. This makes code such as FontBase.WriteTo hard to read and review. Give them descriptive names throughout, with the generated PDF output unchanged.

Today FontBase.WriteTo calls pdf.aj("Font") to reserve a number and begin an object, then al to open a dictionary. It makes several an calls for the Type, Subtype, BaseFont and, when not symbolic, Encoding entries. It closes with @as and ak, which write ">>" and "endobj". The same opaque names appear in GraphicsState2, in the page, catalog and note writing, and in WriteStream. The static s, which checks for characters beyond 7-bit ASCII, is also called from RtfTextBox and the tests. The comments next to each helper already describe what it does, so I am naming the helpers after those descriptions: BeginNewObject, EndObject, BeginDictionary, WriteEntry, EndDictionary and NeedsUnicode.

This is a pure rename, so the bodies and call order stay exactly as they are. Every caller has to move with it, including the test in PdfWriterTests, or the build breaks. BeginObject already exists and keeps its name, so BeginNewObject cannot clash with it. The existing tests should keep pinning NeedsUnicode and TextString. It would also help to check that a font object's output bytes are identical to before.